When user field metadata is built from a model property, only list properties get a concrete field type (alphanumeric, size 50). Every other property keeps whatever field type and size it already has, so a plain string ends up with an edit size of 0, and integers, decimals and dates are not created as the matching SAP field types. Non-list properties should get the right field type from their .NET type.

Right now the switch on Dynamic.GetType handles DynamicType.List by setting db_Alpha, st_None and an EditSize of 50. Its default branch just returns this, so FieldType, SubType and EditSize stay as they were. For a string property like Name, that means the existing test sees an EditSize of 0. A numeric or DateTime property gets no type of its own either. The fix belongs in the default branch. I'll unwrap Nullable with Nullable.GetUnderlyingType, so a DateTime? maps the same way as a DateTime. Then I switch on Type.GetTypeCode. Int16, Int32 and Int64 become db_Numeric. Single, Double and Decimal become db_Float with st_Price, since prices are the common decimal case here. DateTime becomes db_Date. Those three keep the current EditSize. Everything else, strings included, falls back to the list settings.

Using TypeCode keeps the mapping in one small place. It also avoids adding new DynamicType cases whose meaning elsewhere I would have to check first. Other type codes, such as Boolean or Byte, probably also need a look later. For now they become alpha fields of size 50, which may not be right for them. I should update the comment above the switch to match the new behaviour. In the tests, the Row model needs an int Quantity and a nullable DateTime Due. The plain-string assertion should expect db_Alpha with size 50. New assertions should check that Quantity becomes db_Numeric and Due becomes db_Date.